When a campaign has dynamic (per-media) conditions but no static conditions, the dialable-now and dialable-next-hour count queries come out as malformed SQL. The condition group starts with a bare "or", so the database rejects the statement and the count for that media cannot be retrieved. The count queries should build valid SQL whether or not static conditions exist, and should stay consistent with the retrieval queries, which are being fixed the same way.

Right now, when dynamicConditions is non-empty, m_DialiableNowCountCmd and m_DialiableNextHourCountCmd are built from one format string: "({1} or {2} or (SD.TargetDestination ...))". Placeholder {1} is string.Join(" or ", staticConditions) and is always followed by a literal " or ". If staticConditions is empty, the join returns an empty string and the clause opens as "( or ...". That is a syntax error. The else branch already checks staticConditions.Length, so only the dynamic branch has this problem.

My fix is to make the separator conditional. When static conditions exist, {1} becomes the joined static conditions with " or " appended. When there are none, {1} is an empty string, and the template joins {1} and {2} directly. I could instead add another branch for the case with dynamic conditions but no static ones, but that would make the nested if/else longer and duplicate the whole format string. Concatenating all the conditions into one list before joining would also work, but it would change how the pieces are assembled. The conditional prefix leaves the query text identical to today's whenever static conditions exist.

The same template appears in the retrieval, progressive retrieval and non-targeted callbacks commands in the other file, and they get the identical fix so that the counts match what those commands return. The SD.TargetDestination clause and the media parameter stay as they are.

A test should build the commands with dynamic conditions and zero static conditions, then check two things: the text contains no "( or" sequence, and the statement parses. A second case with both kinds of conditions should produce exactly the same text as today.